In the admin approval pages, the local variable `totalpages` holds the count of complete pages (record count divided by page size, truncated), not the total page count. That misleads anyone reading the last-page adjustment logic. It should be named for what it holds, consistent with the sibling admin page.

In the command handler, `ab` is recordcount divided by PageSize in decimal, and the integer cast truncates it. So `totalpages` is the number of full pages: 23 records at 10 per page gives 2, not 3. It is then used in both the "Rejected" and "Accepted" branches to compute `flag = recordcount - PageSize * totalpages`. That is the leftover count on a partial last page. When it is 1 or -1, the code steps `currentpageindex` back to `lastpageindex - 1`.

The name "totalpages" invites confusion with `lastpageindex`, which is the real bound. I'll rename it to `fullpages` at its declaration and at both uses, leaving the arithmetic untouched. The companion admin page gets the same treatment (`MyInt` becomes `fullPages`), so the two read alike. This is a pure rename, so behaviour must not change. Any check should confirm that paging after accept or reject on a last page holding one record still moves back one page.